On the endless-mode results screen, claiming the VIP gift restarts the score count. When that count ends again, the whole run's score is added to the daily score mission a second time, so one run counts double. The run's score should count once, plus only whatever the gift raises it by. Two related glitches also need fixing. A "new record" badge carries over to the next result. The upgrade dot on the menu is hidden once and then never shown again, even when an upgrade becomes possible.

Today, when the count finishes, the form calls DailyMissionManager.Instance.UpdateMission(7, PlayerData.DailyMissionProgressArr[7] + Score - 9527, 0). Score and the stored progress probably both carry the 9527 offset, so subtracting it adds the plain score. The VIP gift restarts the count, and the same line runs again, adding the full score once more. Nothing records what has already been credited, and that is the bug.

I'll keep a per-form MissionScore that starts at 9527, the offset itself, so the first count adds the whole score. After each update I set MissionScore to Score, so a later count adds only the difference. Claiming the gift after the first count then adds just the gift's bonus. I could guard the update with a flag instead, but a flag would drop the gift's extra points, which should count. MissionScore has to go back to 9527 at the start of a fresh result, inside Init after the IsShowed early return. Putting it there means re-entering a form that has already been shown does not reset it.

While in Init, I'll drive Menu/Dot from UIUpgradeCarForm.CanUpgrade() both ways rather than only hiding it. Otherwise a dot hidden once never comes back. UIFailedForm needs the same fix. HideAnimationeEnd already clears IsShowed. It should clear isNewRecord too, so the next result doesn't show the last record's badge.

A test should play a VIP endless run to its results and check that mission 7 equals EndlessBestScore. It should then click the VIP gift, let the count finish, and check the progress still equals EndlessBestScore, with no engine errors.